The Oracle parser's partial files are in an inconsistent state after the move to the Zenletia runtime. Some call sites pass ref/out arguments that do not match the signatures they call, and some files import namespaces that no longer exist or are unused. The parser needs to compile cleanly again without any change to what it parses.

In this file, two places parse a select list by calling SelectList with `ref selectList, ref selectTokens`. SelectList reports its result through those two parameters. I read that as meaning it assigns both and does not read them in. The declaration probably uses out, so these ref call sites no longer match it. Switching both calls to out keeps the fail check the same: the call's return value still goes through NullableFail.MλIsFail. The comment stays accurate, because selectList is still written by the call. There is one thing I still need to confirm: no later code relies on selectList or selectTokens keeping a value from before the call. With out, the callee has to assign them.

The same file also imports Zenletia.Matchine.Runtime.Cursors and Miberia.Ora.Scanner. I will drop both, as the sibling partials do with their stale usings. The other files show the opposite correction: MλAlloc, CreateSlice and Seq go from out to ref. So each call site has to be checked against the real signature, not converted in one direction everywhere. The test that matters is a full build, plus existing parse tests over SELECT statements, so that select-list results and their separator tokens still come through unchanged.